Rows whose description override contains an `_r(` segment need a background worker that runs only while the row is on screen. Today nothing of the kind exists. The worker must end when the row leaves the screen, so that rows removed from the list do not leave threads running.

When the override contains `_r(`, this branch fills TextBlockDescription's inlines from displayOverride. It ends by adding a Run with the text after the `)` that follows `_r(`. The row has no lifetime hook here, so any per-row work started in this branch would outlive the row. I want to tie a worker thread to the control's Unloaded event. A flag captured by a lambda is set in the handler, and the thread polls it every 100 ms with Thread.Sleep and exits when it flips. I mark the thread IsBackground so it never keeps the application alive on shutdown. A CancellationToken or a DispatcherTimer would also work, but a plain flag keeps the change local to this branch.

Some edge cases still need a look. If a row is built but never loaded, Unloaded may never fire, and that thread would keep polling. A row that is unloaded and then loaded again will not get a new worker. The flag is a plain bool read from another thread, so I should check whether it needs volatile or Interlocked to be seen reliably. A test should confirm that the thread exits shortly after the row is removed, and that the app can close while rows are still shown.